The shared `_store` dictionary in ComponentStore is read and written from several places without synchronization. Concurrent tracking, saving of values and disposal can therefore corrupt it or throw. Every access to the store should be serialized so that concurrent use stays consistent.

Right now TrackArrangements does a TryGetValue-then-Add on `_store` keyed by the component's full type name. The value-update path writes `_store[root][key]`, and Dispose calls `_store.Clear()`. None of these is guarded. Two forms of the same type being tracked at once could both miss the lookup and both call Add, which throws. An update running alongside Clear could hit a missing root. `FileLock` is probably already used around file reads and writes of the same data, so I'll reuse it rather than add a second lock and risk ordering problems between them.

I'll wrap the lookup-or-create, the indexed write and the Clear in `lock (FileLock)`. The serialization of the value stays outside the lock so the critical section stays short. `_mappings.Clear()` is left as is; whether `_mappings` also needs guarding still needs a look. A test should track many instances of one type in parallel and check that no exception is thrown and that a single shared map results.